Three things on the profile screens go wrong today. Logging out from the hall leaves the hall scene's screens alive: the profile panel, lobby, billboard, seat panel and ladder panel stay behind after the player is back at login. Saving the privacy panel twice in one visit resends fields that were already saved, instead of only what changed since the last save. After following the game's Weibo account, the open binding panel keeps its old "follow" button until something else refreshes it. Logout should clear the hall, each save should send only new edits, and the follow should update the panel.

The hall scene's `Loader` waits for `StateManager.State` to become `Hall`, calls `Load(gameObject)` and then destroys itself. After that nothing watches for a logout. So when "退出登录" sets the state to `NotLoggedIn`, `PersonInfoPanel`, `HallScene.Lobby`, `BillboardPanel`, `WindSubPanel` and `TiantiSubPanel` all survive. I want the loader to stay alive and remember that it has loaded. When it then sees `NotLoggedIn`, it destroys the panels that live apart from it (`PersonInfoPanel`, `WindSubPanel`, `TiantiSubPanel`) and its own game object. The lobby and billboard are probably loaded under that object, so they go with it. That needs confirming, because the test will check all five. Keeping the `loaded` flag also stops it from reloading on every frame it stays in the hall. The header comment and the summary need to describe the teardown too.

In `PrivacyPanel.OnSaveBtnClick`, each slot's input is compared with `shown`, the data the panel opened with. Only differences go into `changed`. But `shown` never moves. After saving city=苏州, a second save that only edits the real name still finds the city different from `shown`, so it sends the city again. The simplest fix is to write each sent value back into `shown` as it goes into `changed`, so the next comparison is against what was last submitted. I'm doing this rather than re-reading from the server, because the server's answer may arrive later. The doc comment should say this.

For Weibo, `PlayerEventManager` subscribes only to `loginSucceededEvent`. The follow's success is never heard, and the existing test hides this by calling `BindSNSPanel.RefreshInterface()` directly. I'll subscribe to `WeiboSSO.followSucceededEvent` in the same setter that swaps instances, and unsubscribe there too, so replacing the instance doesn't leave a stale handler. The handler sets `BindSNSPanel.ShouldRefresh`, and the panel refreshes in its next `Update`. That matches how the login path already works, so there is no second refresh route.

The gender radio boxes also get covered. Clicking the unticked male box twice must leave it ticked, and saving must send `new_sex == 1`. If the checkbox group currently lets a second click untick it, that needs a look and a fix alongside this.

For tests, I want the following checks. In the logout test, all five screens are alive before logout, and all five are destroyed once the state is `NotLoggedIn`, with `ULeaveHall` still sent and no errors. In the privacy test, after the first save, two more saves send exactly `realname=李四` and then `city=南京`, and reopening the panel shows both values. In the binding test, a frame step replaces the manual refresh call, so the follow event alone has to change the button to "访问爱掼蛋".